The helper that computes the first day of a given date's week is named GetWeeyStart, and its parameter is spelled weeekStart, in the code and in its XML doc comment. These misspellings make the method hard to find and read, and they look careless to anyone maintaining the ajax handler. Correct the spelling everywhere it appears in this file without changing behaviour.

The method GetWeeyStart(startDate, weeekStart) turns startDate.DayOfWeek into an int and compares it with the requested start day, where the doc says 0 means Sunday and 1 means Monday. If the current day is later in the week, it adds the negative difference. If it is earlier, it steps back a further 7 days. The "weekly" branch calls it with today and 1 to build the d1–d4 date range. Nothing is wrong with the logic. The problem is only the typos in the method name and the parameter, which also show up in the <param> tag. I'll rename the method to GetWeekStart and the parameter to weekStart, and update every use inside the body, the doc comment, and the call site in the weekly branch. I'll leave the arithmetic and branches exactly as they are.

The method is public, so other code might call GetWeeyStart. This file is the only code file I'm changing, but I should still search the project for the old name before I finish, since any missed caller would fail to compile. A rename like this adds no new behaviour to test. If I want a check anyway, a regression test could confirm that GetWeekStart returns the same Monday as before, both for a mid-week date and for a Sunday passed with weekStart 1.